The controller type enumeration is moving to a new naming scheme. The Flydigi Vader 2 and Vader 2 Pro gamepad classes still refer to the old member names, so they no longer compile. Both pads must keep reporting the same controller kind as before.

Right now `FlydigiVader2` sets its `ControllerType` init default to `ControllerType.FlydigiVader2`, and `FlydigiVader2Pro` overrides it with `ControllerType.FlydigiVader2Pro`. With the enum renamed, those names stop resolving. I point them at `ControllerType_FlydigiVader2` and `ControllerType_FlydigiVader2Pro` instead. The same sweep covers the other supported-controller classes and the converter. The `ServiceControllerType` values stay untouched: the `XUSBVIRCUSESP_CONTROLLER_FLYDIGIVADER2` constant and 801. So does the icon path.

I could keep the old names as aliases inside the enum. That would leave two spellings for every kind, so I update the call sites instead.

One thing still needs a look. The converter reads `ControllerTypeEnum` from settings as an int and casts it back. The renamed members therefore have to keep their numeric values, or saved controller entries will map to the wrong pad. A test should check that each Vader class reports the expected enum member and service code. It should also check that a stored integer still maps back to the Vader 2 and Vader 2 Pro members.